Every test class in the suite that needs to query the clinic database carries its own small helper for reading rows. Some build a NEGFichas.General and others use NEGGeneralAdvGrid.SQL. FormAvisoTests borrows the one from FormFichaTests, and InicioTests calls EjecutarSelect inline. This duplication is noisy, and the suites do not all read the same way. Tests should have one shared way to run a SELECT, and it should work without each class having to prepare the environment or open its own data object first.

FormAvisoTests has no reader of its own. It calls FormFichaTests.Leer for the DELETE that clears earlier avisos, for the SELECT that checks the new aviso's DesAviso, idTipAviso and dates, for the check inside the gestión callback, and for the final count. That ties one test class to a Friend helper in another class just to run SQL. The same few lines are copied into CfgContadorTests, FormFichaSimpleTests, FormTablaTests and the others. Half of those copies go through NEGFichas.General.EjecutarSelect and half through NEGGeneralAdvGrid.SQL with a 0 argument, so it is not clear which one is right.

I'll put a single Leer in the Entorno module, backed by a lazily created NEGFichas.General. The getter calls Preparar() before creating it, so the gest_bd.cfg file exists before the data layer probably looks for it. Because the Datos object is created on first use, a test that reads before opening any form still works. Entorno is a Public Module, so its members are in scope unqualified and every call site just becomes Leer(...). I choose NEGFichas.General over the AdvGrid path because it is what FormFichaTests already used. The classes that used NEGGeneralAdvGrid.SQL still need a look to confirm they read the same results through it.

Each class's private Datos and Leer can then go away, and InicioTests should use the shared helper too. The existing assertions already pin this down: the aviso row values, "Llamado" after editing, zero rows after deleting, and the sysobjects check in InicioTests. They should all still pass, and that shows the shared reader sees the same data the old helpers did.